The dark-spirit test only checks that my own spirit UI appears and that a second client sees the mode change and attack. It does not check that the spirit's durability bar reflects the item's durability. It also does not check what happens when another nearby player equips their own dark spirit and then leaves. A mix-up between the local player's spirit and another player's is easy to miss. The test should pin down the bar width, the other player's spirit state, and that my spirit UI stays visible after they disconnect.

Right now the test equips a spirit item (Gr 13, Id 6) in slot 1 with no durability set. It waits for my quatinh state and checks that both quatinh panels show. It then opens a RawClient for "Wizard" by hand, waits for the spawn packet mentioning Spirit1, clicks qua2, and waits for the qtStatus and qAttack packets. Nothing checks the bar, and the wizard never has a spirit of its own.

I'll give the item Durability 10 and assert that the mask under otherUI/quatinh has a sizeDelta.x of 24.5, to two decimals. That value comes from the bar's scaling with durability. Next I seed the Wizard character on the server with the same item in inventory slot 21, taking the lock on Server.State. I connect through the existing WorldTests.Wizard("Spirit1") helper rather than building the client by hand. The wizard then sends the 225 packet, which probably moves slot 21 into the equip slot, and I wait until the Wizard avatar on my side has a quatinh state.

After the existing click-and-attack checks, I dispose the client and wait for the Wizard avatar to disappear. Then I assert that my own quatinh panels are still shown. This is the edge case that matters: another player's spirit leaving must not tear down my UI. The server-side character is shared with other tests, so cleanup goes in a finally block that removes the item from Items under the lock. I remove key 1 rather than 21 because the equip move probably relocates it there. I should confirm that against the 225 handler.